On the notification view, the header's back button icon does not appear on Android or iOS. The platform-specific SVG back icons embedded as resources should render correctly in the header, so users have a visible back button.

Right now the back icon's Source is set by running a resource URI for an embedded SVG through a plain `ImageSourceConverter`. In this file that name probably resolves to the Xamarin.Forms converter. That converter doesn't understand the `resource://` scheme or SVG content, so the image it returns never renders anything. The FFImageLoading converter does accept these URIs and produces a source its SVG-capable image can draw. `backIcon` is probably an FFImageLoading image already, and the Xamarin.Forms source just doesn't fit it.

I'll fully qualify the type as `FFImageLoading.Forms.ImageSourceConverter` in both the Android and iOS branches. A using alias would also work, but it could clash with `Xamarin.Forms.ImageSourceConverter` elsewhere in the file, and the explicit name shows the intent at the call site. Other platforms still get no source, the same as today. I should check that the SVG resource names match the embedded resources. A test should confirm that each platform's back icon gets a non-null source that loads the right SVG.